On Mono, the stock-on-hand list cannot build its grids: the hidden ID column in the main list and in the in/out detail grids is given a width of 0, and Mono's grid rejects columns that narrow where Windows just widens them. Searching stock and viewing a product's receipts and issues must work under Mono as it does on Windows, so the stock job can be used and tested there.

The form's setup gives the first grid column, A.seqid, a width of 0 in WidthArr. The in/out detail grids do the same in DtWidthArr, in both branches of the IIf: the nine-column layout for tabID 2 and the eight-column layout for the others. Mono's DataGridView takes no column narrower than 5, while Windows quietly widens it. So a width of 0 works on Windows and breaks the grid build on Mono. Every other width in these lists is already well above that floor, so the first entry is the only one to fix.

I'm setting the first entry to 50 in the main grid and in both detail layouts. 50 matches what frmCardCntDt now uses for its zero-width columns. frmMonthlyOnhandList takes the bare minimum of 5 instead. I still need to check how the shared grid code treats that first column, to be sure the ID stays out of view and the layout does not change. A test should sign in, seed a warehouse, two items and some in/out records, and search by key. It should then check that the main grid lists both items, that the detail totals add up on the combined in/out tab, and that the in-stock-only filter drops the item with no stock.